The lander's unload menu reads the astronaut count from the wrong inventory slot. Landed astronauts can be missing from the menu or shown with the wrong count, and unloading takes from the wrong slot. The menu should list and unload astronauts from the slot they are actually stored in.

The lander panel uses three parallel arrays indexed by inventory slot: names, things and prefabs. The loop over the 8 slots offers a button only where the prefab is non-null and inv[i] is above zero. Today slot 1 is labelled "Astronaut" with the astronaut prefab, and slot 2 is blank. But the lander keeps its astronauts in inv[2], and slot 1 probably holds something else, likely food. So the button follows the wrong count, and unloading probably spends the wrong slot.

I'll swap entries 1 and 2 in all three arrays together. Slot 2 then carries "Astronaut", thing 2 and the astronaut prefab. Slot 1 gets a blank name, thing 3 and a null prefab, so the loop skips it. Remapping the inventory instead would break anything else that already reads inv[2] as astronauts. Whether SetInv keeps slot 1 and slot 2 separate still needs a look.

A test should land two astronauts and find the "Astronaut (2)" button. After clicking it, one astronaut should be on Mars, resPop should be 1, and inv[2] should be 1. A SetInv round trip should leave slots 0–2 as 0, 0, 1.